The client never handles the server's replies and notifications for the guild "myst" war. Right now, a GetInfo request gets no answer and no error popup. Those messages should reach the menu's guild-myst events the way shop and leaderboard replies do, and failures should show the server's localized error.

In CommModule, each incoming body is offered in turn to the game, battle, shop and leaderboard receive-callback parsers, and the method returns as soon as one of them claims it. There is no parser and no receiver for the guild myst protocol, so a GuildMyst reply falls past that chain. The client-side callbacks, and whatever MenuObject hooks they would drive, never run. The fix is to keep a session receiver for it as a field beside m_ShopClient and m_LeaderBoardClient. Then ProtocolGuildMyst_Game_Client_ReceiveCallback.Parse joins the same short-circuit chain, which follows the existing pattern and avoids a separate dispatch path.

The receiver class and its MenuObject events are needed too. Each success hides the wait indicator and raises its event. Each failure shows EServerErrorTypeLoc's text in a popup. A test should send GuildMyst_GetInfo with no guild and expect the error popup with no event fired. After creating a guild, it should expect the event with SelfScore 0.